The add-profile dialog in UC_Dynamic still advances a creator-only custom-profile counter. The project is moving to a single shared custom-profile number, so a profile added here should advance that shared counter. Its imports of the monitor control library should match the rest of UC_Dynamic.

When a listener is attached to OnAddProfile, the dialog currently increments DataCenter.CustomNumber_Creator and passes a User-mode template from PageFactory.GetModeTemplate. The template uses the name from ProfileNameTbox and the current model cast to MonitorFactory.ModelType. The existing comment is worth keeping: the counter moves only when someone is listening. I am switching the increment to DataCenter.CustomNumber so that profile numbering comes from one counter. A per-OSD counter would probably let the numbers drift apart. Every remaining use of CustomNumber_Creator still needs a look so the creator pages stop reading a value that nothing advances.

The file imports MonitorControlLibrary.MonitorFactory with using static, but the call already writes MonitorFactory.ModelType in full. A plain using of MonitorControlLibrary is enough, and it matches the new OSD files. A test should check that adding a profile with a listener raises CustomNumber by exactly one. It should also check that the counter is unchanged with no listener, and that the model cast still compiles and resolves.